The garden scene controller no longer compiles against the current master-data value objects. The enumerations it uses to recognise the guardian building and garden-object items have been renamed. The garden list component's type is also referenced by a name that no longer resolves. The garden screen has to build again and behave exactly as before. The guardian's status balloon must still follow the guardian building's position and flip. Guardian buildings must stay out of the owned-items list, the always-on-sale shop and the event shop. Ordinary garden-object items must still be listed.

The garden controller tests whether a building is the guardian by comparing `masterVO.kind` against `(int)GardenObjectMasterVO.KIND.GUARDIAN_SPIRIT`. It does this in several places. When a building is placed, the `_guardianStatusBalloon` is parented to it, offset 160 units up, and copies its scale. Cancelling a move and pressing the inverse button re-copy the scale. The owned-building window filters on `ItemMasterVO.KIND.GARDEN_OBJECT` and excludes the guardian. The regular shop and the event shop also exclude the guardian. Every one of these symbols now fails to resolve. The master VOs expose the guardian kind as `KIND.CRYSTAL` and the item kinds under `ItemMasterVO.ITEM_KIND`. The same rename appears in other scenes, for example `ITEM_KIND.POWER`, `ITEM_KIND.AP` and `ITEM_KIND.AVATAR`.

The fix is to follow the new names at each call site, not to add aliases or extension helpers that keep the old names alive. The rest of the codebase is already moving to the new enum names in the same sweep. Keeping a parallel vocabulary in one scene would only make it drift. I also considered pulling the guardian check into one helper, since it repeats in seven places. That would widen the change beyond a rename, so I keep the comparisons inline and only swap the member.

`GardenList` is now a namespace under `Scenes.Garden`, and the class keeps the same name inside it. A bare `GardenList` in the field declaration therefore resolves to the namespace, not the type. I will qualify the serialized field as `GardenList.GardenList`. The field name stays `_gardenList` and the script's asset GUID probably does not change, so the scene reference should survive. I still want to open the scene and confirm the inspector slot is populated.

The `using Jalriren.Utils;` directive probably has nothing left in this file that needs it, so I drop it. If the build complains, I will put it back.

The comparisons cast to `int` and compare against stored master data. So the risk is semantic, not compile-time. `CRYSTAL` must carry the same underlying value as `GUARDIAN_SPIRIT` did, and `ITEM_KIND.GARDEN_OBJECT` the same value as the old `KIND.GARDEN_OBJECT`. If those values shifted, the code would compile and silently misbehave. The guardian could show up in the shops or the owned list, or the balloon could attach to the wrong building. I will check the enum definitions against the master data rather than trust the names. Other files show that some old names did not carry over one-to-one, so I cannot assume this rename did.

Other files with the same old enum references need the same treatment. The matching, world, proxy, shop and avatar code are already part of this sweep. Anything else still referencing `ItemMasterVO.KIND` or `GUARDIAN_SPIRIT` should turn up when the project builds. For verification, a test or manual pass should pin down four things. First, placing the guardian building parents the balloon at 160 units up. Second, inverting the guardian and cancelling a move keep the balloon's scale in step with the building. Third, a non-guardian building never touches the balloon. Fourth, the owned list, the always-on-sale shop and the event shop each contain ordinary garden objects but never the guardian, and the event shop still respects `is_sold_always` and `IsAvailable(App.Now)`.